Clearing a fitted part in the garage, such as removing a vinyl, breaks the cart total. No catalog part has an empty id, so pricing the cleared part fails. Removing a part should cost nothing, so the player can clear it and apply without being charged.

Today TotalPrice sums every customization whose value or isActive differs from the initial vehicle data. A changed Part is priced with catalog.parts.First on the part whose id equals the customization's value. Anything else is priced by its catalog customization id. When the player clears a part, the value becomes the empty string. First then finds no matching part and throws, so the cart cannot be totalled or applied. I reorder the conditional so non-parts take the catalog-customization branch as before. For parts, an empty value gives 0 and any other value still looks up the part's price. I don't want to add an empty catalog entry or make the lookup return null, because that would hide real missing ids. I also update the summary comment.

A test should fit a vinyl and apply it, then clear it with the clearButton. It should check that TotalPrice is 0 and that applying saves "" for the Vinyl customization. The server coin balance should stay where the earlier purchases left it. Later balance checks in the same test have to follow that running total.